The settlement entity is missing several values that a stored settlement period carries, such as the expenses invoicing date, the earnings payment date and the share count. It also cannot name the snapshot kinds the screens check for. Reading a full period needs both, so screens can show and act on it.

The Liquidacion entity today carries rent and expense totals like CantAccionesAlquileres, TotalExpensaAdicionalEslora and TotalGastosIntermAlq. The rules are gaining a GetUno that reads a period's row and maps TotalExpensaAdicionalAlturaTotal, CantAcciones, FechaFacturadoExpensas and FechaPagoGanancias onto the entity, so those properties have to exist. I also add ProcesoExpensas and ImporteGananciasAdicPorAccion, which the earnings and expenses flows probably need. When a period was never settled, GetUno returns an empty entity, so the date properties keep the default Date value. Callers should treat that as "no date" and not as a real date.

The enum inside Liquidacion already gives several names the same value, for example Ulterior, Cuota and MenosUnAlquiler all equal 3. I follow that pattern and add the names the screens use when asking ExisteFoto. The expenses snapshot ('E') gets names valued 2, and the unified one ('U') gets names valued 3. This lets existing callers keep passing this one type instead of a new one. The catch is that ToString on a shared value is ambiguous, so no code should depend on the member name. Tests should check that these members equal 2 and 3, and that GetUno fills every new property from its column.